Several T-SQL parser classes each carry their own copy of the same small helpers: the TRUE/FALSE literal reader and a batch of rare-DDL statement fallbacks (broker priority, database audit, event session, encryption keys, master and symmetric keys), plus option, list-item and call fallbacks read as text. The bodies and node types match, so every fix has to be made several times and the copies can drift. I want each shared helper kept once in the common base, with every parser behaving exactly as it does today, and the header comment updated to say what the base now holds.

Today the abstract partial class TSqlSemanticLookahead already holds shared fallbacks. They read a rare clause as text through ReadListText, ReadItemText, ReadWordText, ReadCallText and ReadBlockText, and the class also has ParseSizeUnit. Its header says a derived class's own method of the same name and signature hides the shared one. Meanwhile AlterStatementParser, AlterStatementParser3 and probably other parser classes each declare private copies of the same one-line wrappers. Examples are ParseAlterDatabaseAudit, ParseAlterEventSession, ParseCreateDatabaseEncryptionKey, ParseMasterKeyStatement, ParseDataCompressionOption and ParseDatabaseSetOption. AlterStatementParser also has a full ParseBooleanLiteral body, and its comments mark it and several of these wrappers as coming from AlterStatementParser2.

The need is plain duplication. The bodies are identical, down to the node type built from LookAheadToken.TextRange and the false argument passed to ParseStatementText. So I move one copy of each into the base as private protected and delete the per-class copies. I could write a new generic helper keyed on node type, but the existing pattern of typed one-liners over the Read*Text helpers already fits. Keeping it means the callers' overload resolution stays the same. I group the new members under two short comments, one for rare DDL statements read to their end and one for options, list items and calls. I also extend the header to mention the statement fallbacks and ParseBooleanLiteral.

ParseBooleanLiteral moves unchanged. It builds a GenericNode from the lookahead text and range. If the lookahead is False or True, it advances and rebuilds the node from the consumed token's text and range, then sets EndOffset to Token.EndOffset and returns true. For any other kind it returns false without advancing. The leftover pre-advance node is still assigned on that path, so callers that ignore the out value on failure see no change. I keep the doc comment with it.

Overloads need care. The base already has ParseColumnDefinition(out ClauseListNode2), and I add versions taking ColumnDefinitionNode and ExpressionQuadNode. Those overload only by out type, which C# allows. A caller written with out var would be ambiguous, though, so I need to check every call site passes a typed variable. Likewise, AlterStatementParser3 keeps its own ParseSymmetricKeyStatement(out ChildStatement3) and ParseColumnSet(out UnaryWrapperNode). Those differ in type from the shared ParseSymmetricKeyStatement(out DecryptionClauseStatement), so they become sibling overloads rather than hiding it. That is fine as long as each call resolves to the intended one. The old AlterStatementParser3 and AlterStatementParser copies of ParseAlterDatabaseAudit spelled MultiPartStatement2 fully qualified. The base file already imports Parser.TSQL.Base, so the short name should bind to the same type there, but I still need to confirm nothing else in scope shares that name.

Beyond the classes I touch directly, the other parsers that hold any of these exact signatures should drop their copies too. I still need to sweep them, since a leftover identical private copy would hide the base version. That is harmless today but defeats the point. Members going from private to private protected in an abstract base is a visibility widening only for derived parsers, which is what we want.

Tests should pin down behavior that must not move. ParseBooleanLiteral on TRUE and on FALSE should return true and give a node whose text and range equal the consumed token, with EndOffset at its end. On any other token it should return false and leave the position unchanged. For a couple of the text fallbacks, such as ALTER EVENT SESSION and CREATE DATABASE ENCRYPTION KEY, parsing through each affected parser should produce the same node type spanning the same range as before. A column-definition case through each ParseColumnDefinition overload guards the out-type resolution.